The battery device-class GUID and the three battery query control codes sit in a static holder whose names present them as an application identity and a set of error codes. Anyone reading the battery code, or checking these values, is misled about what they are. The holder and its fields should be named for what they actually are. Values and behavior stay exactly the same.

Today a static class called ProjectIdentity sets, in its static constructor, a Guid named ApplicationId and three ints named FirstErrorCode, SecondErrorCode and ThirdErrorCode. The comment calls the Guid "the same in every run". The Battery class then exposes GUID_DEVCLASS_BATTERY, IOCTL_BATTERY_QUERY_TAG, IOCTL_BATTERY_QUERY_INFORMATION and IOCTL_BATTERY_QUERY_STATUS by reading those fields. So the values are really the battery device class GUID and the tag, information and status query codes, 0x294040, 0x294044 and 0x29404C. The names hide this. The cause is naming only.

I am renaming the class to BatteryIoControl and its fields to match the public Battery properties. I am also rewriting the GUID comment to say it is the battery device class. I am keeping the static constructor and readonly fields, and every value stays byte for byte the same. Turning the fields into consts would be a separate change. The Battery property bodies and the doc comment that mentions the old class name have to be updated as well. I still need to search the project for other references to ProjectIdentity or its fields. A test should check that each Battery property still returns the same GUID and the three code values.